In the serialization code, the internal helper that returns an assembly's cached last write time has an opaque name, `it`. Its call site inside the hashing loop is hard to read. It should get a descriptive name so its purpose is clear to maintainers, with behaviour unchanged.

The helper `it(Assembly a, Dictionary<Assembly, DateTime> map)` looks the assembly up in the map with TryGetValue. Its doc comment says it caches each assembly's last write time, so an assembly holding several serializers is read from disk only once per stamp. The hashing loop writes each entry's Key and then, when `stmp` is non-null, writes the Ticks of this helper's result for `i.GetType().Assembly`. The name `it` says nothing about any of this, so the reader has to open the method to follow the hash. I'm renaming it to `GetLastWriteTime`, which matches the doc comment, and leaving the body, parameters and `internal` visibility as they are.

Because the method is internal, other files in the assembly (or friend assemblies) might call it. I still need to search the project for callers so none break. No behavioural test is needed. A test of the hash should still show that the same inputs and stamp map give the same value, and that a repeated assembly is read once.